The CSV command should support only reading queries. Calling ExecuteNonQuery now returns a records-affected count, which suggests writes are supported. It should fail plainly instead. Data readers should not close the connection themselves; the caller manages the connection's lifetime.

Today ExecuteReader checks CommandBehavior.CloseConnection and, when that flag is set, passes _connection into CsvDbDataReader. The reader's Close then closes that connection. ExecuteNonQuery runs execute() and returns its recordsAffected. I want this command to cover reading only: ExecuteReader and the scalar path that reads set.data[0, 0]. A non-query call should throw NotSupportedException rather than report a count the caller might trust. I considered keeping the CloseConnection plumbing, but it is the only reason the reader holds a connection. Dropping it lets the reader's constructor take just the result set and makes Close only mark the reader closed.

The reader change has to happen together with this one. Other callers of the two-argument constructor, and any use of recordsAffected, probably need a check. One edge case matters: a caller that passes CloseConnection now keeps an open connection after disposing the reader. Tests should pin down three things: ExecuteNonQuery throws NotSupportedException, the connection stays open after the reader closes, and ExecuteScalar still returns DBNull.Value for a null first cell.